The orders grid on the dashboard builds its Order ID and Status cells through helper names that no longer match the cell builders the project now provides. It should be pointed at the current builders so it compiles and keeps showing short IDs and status badges.

In DashboardPage, the GridOrders setup gives the "Order ID" column (width 110) and the "Status" column (width 120) a FuncDataTemplate that calls BuildOrderIdCell and BuildStatusCell for each cell. The cell builders are being renamed to BuildShortIdCell and BuildStatusBadge, probably as part of a wider renaming of view helpers. OrdersPage gets the same treatment: BuildRefundRow becomes BuildRefundText, and two of the row buttons are moved to handlers named OnPrintOrder and OnReceiptOrder. Once the old names are gone, these templates would not compile.

The smallest fix is to repoint each template lambda at the new name and leave the column headers and widths as they are. I won't keep the old names as aliases, because that would leave two names for the same builder. The lambdas still ignore their arguments and build a fresh control for each cell, and that stays the same. I still need to check that the new builders set up their own bindings the same way the old ones did. I also need to look at the "Cancel Kitchen Print" button, which now points at OnPrintOrder and may not behave like OnDontPrint did. A UI test should confirm that the dashboard grid still renders an ID cell and a status badge for each order.